The reward-summing helper and nearby GameStates code use generic local names such as num, list, list2 and eBadge, which makes the code hard to read and review. The locals should be named for what they hold, and behaviour must stay exactly the same.

collectAmountOfRewardFromTasks walks the task list. It adds AnimalsUtils.getAmountOfRewards for each task when onlySuccess is false, or when the task's state is ACCOMPLISHED. It then returns the sum. The accumulator is called num, which says nothing about what it holds. I'll rename it to amount and leave the loop, the condition and the return value alone. The existing comment about onlySuccess already explains that branch, so nothing needs adding.

This is part of a broader naming cleanup. In the hunted-animal state, the sorted copy and the description list become sorted and descriptions, and in sortComparator the badges and ordering values get named for what they hold. I am not restructuring logic in any of these places, because the goal is readability with zero behaviour risk. The renames are local-only, so nothing outside each method is affected. A test should still confirm that summing with onlySuccess true and false gives the same totals as before, including for an empty list, which returns 0.